Registering the TorreTorPrint protocol handler writes the command line with the executable path unquoted. If the program is installed in a folder with spaces, Windows cannot launch it correctly. The registered command should quote the program path. The registry keys opened during registration should also be released once they are written.

RegisterInit builds the shell\open\command default value as appPath followed by a space and "%1". With an install path such as one under a folder with spaces, the shell splits the unquoted path at the first space and tries to run a truncated executable, so the protocol link fails. The fix is to wrap appPath in quotes, giving "path" "%1", which is the standard form. I'm also updating the summary comment so the documented layout matches what gets written.

The existing TorreTorPrint key is opened with OpenSubKey("TorreTorPrint") with no writable flag, so it comes back read-only. I'll request write access so later changes under that key work when it already exists. I'll close the command key and printKey before HKLM, so their handles stay open no longer than needed. The registration test should assert the exact quoted value built from Application.ExecutablePath, so any regression back to the unquoted form is caught.